Several screens and shared helpers refer to names in the shared client definitions that do not exist there, so they fail to build. The code uses alternate spellings for dose timings (Syushin for bedtime, Sonota for "other"), screen modes, DB processing kinds and control-property kinds. It also needs a contact-direction shorthand and an access-level value for administrators. The existing names are used widely and must keep working unchanged. The wanted outcome is that both the old and the alternate names compile and mean exactly the same values, so the screens build and behave as before.

Today the module defines a set of enums with a single name per value. The dose-timing enum has Syusin = 4 and etc = 9. EnmRenrakuType has ShisetsuToYakkyoku and YakkyokuToShisetsu = 1. The screen-mode enum has Shinki = 1 and Hensyu = 2. The DB processing enum has Read, Add, Modify, delete = 4 and AddModify = 5. The control-property enum has Def, SelectedIndex = 1 and Text = 2. The calling code uses other names for these same meanings: Syushin, Sonota, NewMode/HenkouMode, emAdd/emEdit, SyoriFlg/AddFlg/NoSyuseiFlg/KesiFlg, Auto/NUMBER/enmValue/COMBO_BOX/SelectedItem. It also uses an access-level enum and connection-type constants, none of which exist. So the calling code cannot resolve those identifiers.

I could rename every call site to the existing spellings, but the callers span many screens and may be edited independently. Keeping the canonical names and adding aliases defined as `Alias = Original` inside each enum is the smaller and lower-risk fix. Tying each alias to the original member, not to a repeated literal, means the values can never drift apart. For the connection type I add a Shisetsu alias and two module-level constants typed as EnmRenrakuType, RENRAKUTYPE_SHISETSU and RENRAKUTYPE_YAKKYOKU, pointing at the existing members. I define enuAccessLevel with only admin = 5, the top level. Other levels may be wanted later. I still need to check how callers compare against it.

SelectedItem maps to Text, not SelectedIndex, because for combo boxes that check works on the item string. That matches the Text path. Auto, NUMBER and enmValue all collapse onto Def. Duplicate values in a VB enum have known side effects. Enum.GetName or ToString on such a value may return any of the aliases, and Enum.GetNames and Enum.GetValues list extra entries. I need to check whether anything iterates these enums to fill a list or stores the name as text. If so, it would now see duplicates. Select Case blocks that list an alias and its original as separate branches would silently only hit the first one, so that also needs a look.

Tests should pin each alias to its original value: Syushin = Syusin, Sonota = etc, emEdit = Hensyu, KesiFlg = delete, SelectedItem = Text, and so on. They should also check that RENRAKUTYPE_SHISETSU equals ShisetsuToYakkyoku and RENRAKUTYPE_YAKKYOKU equals YakkyokuToShisetsu, and that admin is 5. Most of all, the project that uses these names must build.